The rendering surface classes hold a surface's pixel dimensions in two fields named `sessionHeader` and `nameCollection`. `sessionHeader` holds the width in pixels, which is also the row stride. `nameCollection` holds the height. The names say nothing about what the fields store, so every stride calculation in `GetPixel`, `SetPixel`, the span methods and the bounds setup reads like a mistake. Anyone maintaining or extending these surfaces has to work out the meaning each time. I want the fields to have descriptive names that match their role, with rendering behaviour left exactly as it is.

In the int-backed RGBA surface, the constructor stores `width` into `sessionHeader` and `height` into `nameCollection`, then builds `Bounds` from x and y plus those two values. After that, `sessionHeader` is used everywhere as the row stride. `ReplaceServer` copies rows using `(y - Bounds.Y1 + i) * sessionHeader + (x - Bounds.X1)`. `GetPixel` and `SetPixel` index `bitmap[y * sessionHeader + x]`, and the two span methods use the same stride plus an offset. The code is correct. The names are the only problem, and they are unclear enough that a reader cannot tell width from height without tracing each assignment.

The fix I'm going with is a plain rename: `pixelWidth` for the first field and `pixelHeight` for the second. The code suggests another route, which is to index with `Bounds` dimensions or with the constructor parameters directly. I'm rejecting it. `Bounds` is offset by x and y, so deriving the stride from it adds arithmetic and a new chance for error. The copy loops also take a local `width` parameter that means the destination width, not the source stride. That is exactly why the source stride needs its own clearly named field. A rename changes no arithmetic, so the risk stays minimal.

The fields are shared through the base class. The single-channel, RGBA byte and ARGB byte surfaces all assign and read them in their `CloneDevice` or constructor, their copy loops and their pixel and span accessors, and the RGBA byte surface also reads them in its `TestBitmap`. So the declaration and every subclass have to change together, or the build breaks. Other files probably refer to these fields too, for example other surface types or the code that reads surfaces into pixel streams. I still need to search the whole project for both old names before I'm done. I also need to take care that `pixelWidth` and `pixelHeight` are not already used as local names somewhere, where they could shadow or clash with the fields.

There is no behaviour to change. The existing tests around `GetPixel`/`SetPixel` round-trips and region copies via `ReplaceServer` are what matter. A useful check is a non-square surface with a non-zero origin. On it, a pixel set at a given position should read back unchanged. A copied sub-region should match the source rows. `TestBitmap` output size should equal width times height times channel bytes. Using a non-square surface would catch any swap of width and height introduced during the rename.